The minimum corner radius check repeats the same hard-coded number, 0.0015239999976835198, for circles, cones and cylinders. It is hard to read and easy to let drift. It should be defined once under a clear name, and the current behaviour must stay the same.

Right now the edge check on circles compares `CircleParams[6]`, and the face check compares the radius entries of `ConeParams` and `CylinderParams`, each against its own copy of the literal 0.0015239999976835198. The value is probably 0.06 inch written in metres. Nothing in the code says it is the smallest allowed corner radius, and a future change to the limit would have to find and edit every copy. I will replace all three copies with one named constant, `MINIMUM_ALLOWED_CORNER_RADIUS`. That reads better than a comment next to each literal and keeps the limit in one place.

The behaviour must not change. Each comparison stays a strict less-than, and the constant has to hold exactly the same double value, so nothing flips due to rounding. I still need to check where the constant is declared and that it is visible in this class. A test should pin two things: a radius just below the threshold is still flagged as an inside corner, and a radius exactly at the threshold is still not flagged. It should cover the circle, cone and cylinder paths.